The NFS-e query (consultar) call for this Deiss integration sends only the request body, while issue and cancel calls send the header first. The query should send the header before the body too, so it matches the web method's expected arguments and queries work.

Right now GetWebMethodParamsConsultar returns an array holding just the result of GetConsultarNfseRpsEnvio(dados). The doc comment on GetCabecalho says that issue and cancel send the header as their first argument and that the query sends only the body. That asymmetry is probably why the query fails: the web service's consult method most likely takes the same two-argument shape, header then body, as the other operations. The fix is to prepend GetCabecalho() to the consult parameters. I'm reusing the existing helper rather than building a separate header string, so every operation stays consistent.

The comment on GetCabecalho also has to change, since it would otherwise wrongly say the query omits the header. I should check that the consult web method signature in the service proxy really has two parameters in that order. If it doesn't, the invocation will fail on argument count. A test should pin down that the consult parameter array has two elements, the header first and the consult envelope second.